The group page's CSV export and import of users cannot be exercised by a test today. Both live inside button handlers that open a folder picker, a file picker and a password dialog. Under Mono, the export also builds its file path by joining the folder and file name with a backslash, which does not name a file inside the chosen folder. The export should write into the chosen folder on every platform. There should be a test that exports a group's users, reads the file back, and imports it.

In the group info page, the export handler asks CSVHelper.getOpenFilePath for a folder. It then builds the name as filePath + "\\UserInfo_" + timeSign + ".csv" and calls SaveCSV. Under Mono the backslash is an ordinary character in the name, not a separator, so the file does not land in the chosen folder. The import handler shows FormSetPassword, reads its Password, and loops over the rows calling AddUserWithTable. CSVHelper's OpenCSV returns null before reading when the dialog yields nothing, and the reading itself sits behind that check. None of these steps can be reached without a dialog.

Rather than faking the dialogs, I'll split each handler into a dialog part and a worker part. exportUsers(dt, folder) builds the name with Path.Combine, saves, and returns the path. importUsers(dt, password) runs the existing loop, and usersTable() fills a table through AddDataToTable for the current group. In CSVHelper, OpenCSV keeps its dialog and returns ReadCSV(fileName). The handlers keep their current behaviour: the message box still shows the filename, and the password dialog is still disposed after the import. Making the page methods internal means the assembly needs InternalsVisibleTo for ElleVo.Tests. The timestamp collision within one second stays as it is. The test writes into its own fresh temp folder, so that collision can't hit it.

The test should select the user page, show group G_0002, and export into a temp folder. It should check that the file sits in that folder, and that the header reads userId, userName, userGroup. The operator row should have userName "Operator" and userGroup "Administrators/Operators". Then it appends "_csv" to every userId so the ids don't clash with existing users, and imports with a fixed password. It waits for operator_csv to appear under the G_0002 node, which pins the group chosen by the path. The temp folder is deleted in a finally block.